The event-log query builders in the logging service pick the events they read by bare numeric IDs such as 2 and 3. Nothing ties those numbers to the event sources that write the events. If a source renumbers an event, the queries silently stop matching. The IDs should come from the writing source, so the two cannot drift apart.

In this file there are two XML query templates. Each leaves a "{0}" slot for the millisecond window and fills its EventID slot with a literal. The zone bulk-state query uses 2, and the alarm-state query uses 3. The comments say what each number means, but the compiler can't check them. The fault, announcement and network-listener code has the same kind of hard-coded ID, so I'm switching all of them to the same style. Here I reference ZoneActivityLogEventSource.ZoneBulkStateChangedEventId and ControllerEventSource.AlarmStateChangedEventId and add a using for Evvofen.Logging.Etw. I could have added local constants in this file, but that would just copy the numbers again and still let them drift.

These values have to be compile-time constants, probably const int, because the announcement and fault code uses the same style of reference as switch case labels. Whether they keep the values 2 and 3 still needs a check. A test should format each query and assert that the EventID in it equals the value the source actually passes to WriteEvent.